Across the SQL description lists and related internal classes, many getters and small methods copy a value into a throwaway local variable and then return it. This adds noise with no purpose. The code should return values directly, and behaviour must not change.

In TBoldSQLTableDescriptionList, the integer indexer and get_ItemsBySQLName and get_ItemsByUnquotedName each store the result of GetAt, FindBySqlName or FindByUnquotedName in a local named d and then return it. That local does nothing, and the same pattern runs through the sibling lists TBoldSQLDescriptionList and TBoldSQLColumnDescriptionList. It also appears in the alias, key, discriminator, named-element, role and qualifier classes, under local names like c, a, __result and tmpResult. I plan to make each of these return the expression directly. I am not going to restructure the lookups or collapse the typed overloads into the base class, because the typed return types are part of the public surface.

The edge cases to watch are casts and null results. Any cast such as (TKeyImplementation)GetByName, and any as-cast, stays exactly the same. A miss from FindBySqlName still returns whatever that method returns. The attributes, including SpecialName and Browsable(false), are kept as they are. No test needs new behaviour. The existing tests should still pass, and a quick check that a lookup by SQL name and by unquoted name returns the same element as before is enough.